Several scene-building files each keep their own private helpers for making text and sprite objects, and these copies have drifted apart: some add a MeshRenderer and some do not. Text and sprite objects should be built one consistent way, always with their renderer.

Right now, each builder that needs text or a sprite defines its own Text or Sprite helper around Kit.Obj. The copies disagree. The HUD builder's Text adds a MeshRenderer and a tk2dTextMesh. The options builder's Text adds only the tk2dTextMesh. The menu's Sprite adds a tk2dSprite but no MeshRenderer. The prototype builder's Sprite does add one. Objects built through the copies without a renderer probably never draw. I will put one Text and one Sprite into Kit, using the HUD Text's signature with optional x and y plus an optional text, and each will always add the MeshRenderer.

Every caller then switches to these shared helpers, and the local copies go. Some wrappers stay where they add more. The HUD's Sprite still sets its sprite collection, now by calling GetComponent<tk2dSprite>() on the result. The prototype builder still wraps the result in Kit.Prototype. Callers that relied on a copy without a renderer now get one, which is the fix, but those scenes need a look. A test should confirm three things. A built text has a MeshRenderer and a tk2dTextMesh holding the given text. A built sprite has a MeshRenderer and a tk2dSprite. Both take the parent and position passed in.